The contrast-button image converter keeps its bitmap in a local variable named with irregular capitalisation, `BItmap`. That breaks the camelCase convention for C# locals and looks like a typo to anyone who reads or searches the code. The name should follow the usual local-variable style. Nothing else should change. Null or 0 still gives the normal image, 1 the mouse-over image, 2 the selected image, and any other number still falls back to the selected image.

Right now `Convert` creates a `BitmapImage` for the selected contrast image and stores it in a local called `BItmap`. It turns `value` into an int with `System.Convert.ToInt32`. It swaps the image for the normal one when the int is 0, the mouse one when it is 1, and the selected one again when it is 2, then returns the local. The odd capitalisation is the only problem here. Nothing is functionally wrong. I rename the local to plain `bitmap` in every place it is assigned and in the return. I don't restructure the method, even though its shape invites it. The `type == 2` branch repeats the default image, and a switch or lookup would be tidier. But folding those together belongs in a separate behavioural-cleanup change, and a pure rename keeps this one trivially reviewable.

The edge cases stay exactly as the comments describe. Null converts to 0 and gives the normal image. A non-numeric string makes `ToInt32` throw. Out-of-range numbers keep the selected image. The local is private to the method, so no callers or XAML bindings depend on its name, and nothing outside needs updating for this rename. A test can bind the values null, 0, 1, 2 and 5 and check that each returns the expected pack URI. That shows the rename left the mapping unchanged.